Nested mind maps and students' mind-map results do not display in read-only form. A nested mind map opened from a mind map, either as a dialog in the player or in the teaching panel, should show. So should a mind map the server sends as an exam question, and a student's pushed result opened in a tab while preparing or stream-preparing. Each should show in the same read-only view the Banke, WorksLibrary and HomeWork environments already use.

Today MindMapReadOnlyView carries ResourceContract attributes only for HotType.MindMap with ShowType WPF, in the Banke, WorksLibrary and HomeWork environments. Its doc comment names exactly those three. MindMapReadOnlyViewModel is registered under different keys: MindMap in Player and Launch with Panel3. Those are the keys MindMapReadOnlyViewModel uses when it opens a nested mind map as a dialog or in the teaching panel, and MindMapPushResultViewModel uses a Tab key for a result. As I read the pairing, the lookup probably resolves a view model for these keys but finds no view, so nothing renders.

The fix I am choosing is to give the view the same keys the view model carries. I add MindMap in Player and Launch with Panel3, ExamQuestion in Player with Panel3, and MindMapResult in StreamPlayPrepare and Prepare with Tab. A separate view type for these cases is the other option, but the read-only view holds no state of its own, so reusing it costs nothing. I also rewrite the doc comment to point at the attributes, not list environments that would go stale.

Several things change alongside this. ExamQuestion is marked as needing download, because the server sends a mind map under it. MindMapResult becomes an alias of MindMap, so its Tab contracts really key on the MindMap value. I still need to check that no other view already claims MindMap with StreamPlayPrepare or Prepare and Tab. The push-result request also needs a Uri, because the download flow reads from Uri. A test should pin down that each of the five new keys resolves to this view and to the read-only view model. It should also confirm that a result file downloads and displays.